The Bribera payment request methods are misspelled "Briberaayment" (the "P" of "Payment" is missing) in the base name and in the Dev, Update and Cancel variants. This makes them hard to find and read. They should be spelled BriberaPayment, BriberaPaymentDev, BriberaPaymentUpdate and BriberaPaymentCancel, and every call site should follow.

The network class exposes four Bribera methods whose names drop the "P" of "Payment": Briberaayment, BriberaaymentDev, BriberaaymentUpdate and BriberaaymentCancel. Their endpoints are fine. They post, put or delete against api/Bribera/Payment and api/Bribera/PaymentDev. The only problem is the C# identifiers, so I will rename the methods rather than add correctly spelled wrappers beside the old ones. Wrappers would leave two names for each call and keep the typo alive.

Each call site has to change with the definitions. In this view these are the retrying BriberaPayment loop, which runs until _id is non-empty, and the BriberaPaymentUpdate that follows with DesqResult._id. The QR view calls the Dev variant, and the cancel dialog calls the Cancel variant. Signatures, routes, HTTP verbs and return types stay the same, so runtime behaviour should not change. A full build is the real test: any call site left on an old name fails to compile. I should also search the solution for "Briberaayment" so no reference is missed.